Going to the home screen destroys whatever screen is current, even when that screen lives in the scene rather than being loaded from resources. A destroyed scene screen cannot be shown again later. Scene-resident screens should be hidden and kept instead, while resource-loaded ones are still destroyed.

Right now GoToHomeScreen calls DestroyScreen on CurrentScreenObject whenever it is non-null, then clears ScreenTraceStack. CurrentScreenInfo is left as it was. That works for screens created from resources, since they can be instantiated again. Screens placed in the scene, where IsLoadFromResources is false, are probably never re-created, so destroying them loses them for good. I check CurrentScreenInfo: if it is non-null and not loaded from resources, I deactivate the object with SetActive(false) and clear the CurrentScreenObject reference myself. Otherwise I keep the DestroyScreen path, which probably also nulls the reference through its ref parameter. Clearing the field matters because later code may test it for null.

A null CurrentScreenInfo falls back to destroying, which matches the old behaviour. I still need to look at whether other switching paths in the class already hide scene screens the same way, and I should update the doc comment to match. Tests should check three things: a scene screen survives going home but is inactive, a resource screen is destroyed, and in both cases CurrentScreenObject ends up null and the history is emptied.